When the world is rotated any way other than type 1 (for example toward +x, where gravity pulls Uri toward +x), Uri jumps into the floor instead of away from it, and he runs the opposite way from the one he walks in. Separately, touching an exit that is still closed starts the door transfer anyway. He should jump against gravity and run the same way he walks, and a closed exit should let him pass by.

In the rotated-world branch of the jump, moveDirection.x is always set to +JumpSpeed. That is only "up" when RotateWorldType is 1. In the other rotation, gravity points toward +x: a floor at x=2 leaves Uri resting at x=1. So +x jumps him straight back into the floor. The fix is to branch on RotateWorldType, using +JumpSpeed for type 1 and -JumpSpeed otherwise, and to update the comment. Running has a related mismatch. The existing comment says running always uses -Direction while walking flips only for type 1. So in the other rotation he walks one way and runs the other, probably against the side his horizontal probe checks. I'll make running follow the same type-1 rule as walking instead of adding a separate sign for running.

The ExitTransfer hit in the horizontal probe always calls UriCapeOn, plays the sound and calls DoorStart, even when the door is closed. I'll guard all three on the UIExit's b_DoorOpen, so a closed exit does nothing and Uri keeps moving. A test should rotate the world with RotateWorld(2) and check three things: Uri settles against the floor at x=1, a jump moves him toward -x, and running keeps him heading the same way as walking. It should also check that he passes a closed exit without DoorStart firing.